Resource copying can skip folders it should copy. A folder's version marker in the target is written while the copy is still being planned, so if the copy fails or never runs, later runs treat that folder as up to date and never retry. Separately, when two sources copy into the same target folder (such as designer monitor layouts and instructor profiles both going to MonitorLayoutFiles), they share one marker. A version bump in one source can then be missed. Each source folder should be tracked on its own, and marked done only once its files are actually in place.

Today the planner builds toVersionFile as the ResourceVersionFileName directly in the target folder. If that file exists, it compares versions and may return early. Otherwise it adds operations through CopyResourceDir and then writes the version file straight away. The existing comment says this is deliberate: the folder counts as up to date even if copying later fails. That causes the first bug. The second bug comes from the single marker per target. When Resources/Monitor layout files and ri/profiles both map to MonitorLayoutFiles, whichever folder is planned last overwrites the marker. The other source's version is then probably compared against a number it never wrote.

My fix has two parts. First, I name the marker after the source folder: Path.GetFileName(from) + "." + ResourceVersionFileName. Each source then keeps its own version in a shared target. Second, I take a snapshot of copyOperations before planning the folder. I write the marker only if planning added nothing, checked with SequenceEqual against the snapshot. A folder with pending work has no marker, so it is planned again on every run until a run finds nothing left to copy. This means I don't have to hook the executor to write markers after it finishes. The version is settled on the next plan instead.

Existing marker files under the old name are no longer read, so the first run after this change probably re-plans those folders. The old files are also left in place, and that still needs a look. I also need to update the test that seeds a target version file so it uses the new name. The new tests should pin down three things. Planning twice without executing yields the same single operation. After execution, planning is empty, and it stays empty even after a copied file is deleted. With two sources sharing a target, bumping one source yields only that source's new file.